The axial force solver gives wrong or unusable results in several situations. The bearing area is computed from the raw fixture outline, so filtered sentinel points distort it. When the tension-only case produces a negative length or stress, the solver still treats the case as resolved, and the later cases never run. The overshoot correction in the tension-only iteration adjusts the wrong unknowns. A design with no plate outline makes the bearing stress divide by zero. Results should match the filtered geometry, fall through correctly, and stay finite when there is no plate.

The shoelace sum that fills temporary.BArea walks Design.FixtureCoordinates and reads X.Inches and Y.Inches. The comment beside it admits that this is the raw model outline, including filtered sentinel points, and not BCoordinates. Every other part of the solver presumably works on the filtered BCoordinates, so the area disagrees with the outline the rest of the analysis uses. A sentinel point in the ring adds spurious cross terms. I will make the loop run over temporary.BCoordinates and read its plain X and Y values. I still need to confirm that BCoordinates holds its values in inches. The comment about units elsewhere (lbf over in² giving psi) depends on that.

The tension-only branch ends when Math.Min(EndLength_New, EndStress_New) goes below zero. It then sets Result.IsResolved = false. But IsResolved is tracked on temporary, so the flag stays true and the later cases are skipped, which the existing comment says outright. Pointing the write at temporary is the core fix. It is not enough on its own, though. The failed attempt leaves entries in temporary.Nz and a value in temporary.Force_N. A later case could add to or report these stale values. So I will clear Nz and reset Force_N to 0 at the same moment. That way the next case starts from a clean tension state. IsResolving = true still ends the loop as before.

Inside the Newton iteration there is a halving loop. It undoes an overshoot into negative values in up to 99 halving steps. The existing comment notes that it applies the update components to different variables than the Newton step. Row 0 goes to Try_Length, row 1 to Theta, and row 2 to Try_Stress. A backtrack only makes sense if it retreats along the same direction the step took. So row 0 should go to Theta, row 1 to Try_Stress, and row 2 to Try_Length, matching the Newton update above it. I will reorder those three lines rather than reorder the Newton step or the matrix. The Newton step is what defines the solution vector's layout. The halving formula and the j >= 100 cap stay as they are.

In the bearing stress calculation, CompressionStress is -temporary.Nzz / temporary.BArea. Once the area comes from BCoordinates, a design whose fixture points are all filtered gives BArea exactly 0. That would turn the stress, and then ConcreteStrain, into infinity or NaN. I will guard the division so that a zero area gives zero stress. A plate that does not exist bears nothing. I test for exact zero on purpose. A tiny nonzero area from real geometry should still produce its real stress. The sign still depends on the outline's winding, as the comment says. I am not changing that.

Edge cases I want to keep in mind follow from these changes. An outline of fewer than two points makes the shoelace loop run zero times and leaves BArea at 0, which the new guard covers. A clockwise outline still gives a negative area, and I am leaving that convention alone. If tension-only fails on the first iteration, Nz may already be empty, and clearing it is harmless.

Tests should pin down the following. A 10 × 10 square with a sentinel point inserted in the raw coordinates should give a BArea of 100, computed from the filtered points. A case where tension-only goes negative should reach the later cases and report no leftover tension force. A Newton step that overshoots should be pulled back along its own direction until the minimum of Try_Stress and Try_Length is non-negative. A design with every fixture point filtered should give a CompressionStress and ConcreteStrain of zero.